Asset and lockit names, like the "Training_" prefix on coach training icons, are hard-coded as string literals across many views. The same prefix is written in one place and parsed back in another through a magic offset of 9. If someone renames a prefix, the two sides drift apart quietly and training lookups fail. These prefixes, suffixes and resource paths should be defined once and shared, so that a single edit updates every use. Visible behaviour should stay the same.

In the coach selection panel, the training icon GameObjects are named "Training_" plus the TrainingId. The click handler later recovers the id with iconName.Substring(9, iconName.Length - 9), where 9 is the length of "Training_" written as a bare number. If the prefix is renamed, the substring offset is wrong and int.TryParse yields 0. The loop over SelectedCoach.Trainings then finds nothing, or the wrong training. I'll use the shared LocalizationManager.trainingIconNamePrefix both when naming the icon and when parsing it, and take the offset from that prefix's Length. That keeps writer and reader in step. I prefer this to splitting on '_' or using a regex: it stays close to the current code, and it assumes nothing about what characters the prefix holds.

The same centralisation runs through the other views. Training name and description lockit keys, coach, gym, style and shop texture paths, league sprite prefixes and the stat-icon suffix all need to reference the shared members. All of these, including trainingIconNamePrefix, need a definition in LocalizationManager. The values probably match today's literals, though that still needs confirming. While in this file, I'm renaming child1GameObject to childGameObject, which is purely cosmetic. A test should check that an icon named with the prefix and an id parses back to that id, and that an unprefixed or short name doesn't throw silently in Substring.